When a cash flow "activity not completely allocated" project message is saved to JSON and read back, only the activity name comes back. The activity number, the activity's quantity and the allocated quantity are lost. A restored message should carry the same activity details as a freshly raised one, so that anything showing or acting on these messages after a reload gets the full picture.

The JSON constructor of CashFlowActivityNotCompletelyAllocatedProjectMessage passes the common fields to the base and sets only ActivityName, as its doc comment says. So ActivityNumber, Quantity and AllocatedQuantity keep their defaults after deserialisation. Those properties are probably already serialised by name. The fix is to add parameters for them to the JSON constructor and assign them, rather than write a custom converter. The parameter names have to match the property names, since the serializer binds constructor parameters by name. Quantity stays a nullable decimal, so a null in the JSON should come back as null and not as zero. AllocatedQuantity and ActivityNumber are non-nullable. I also update the doc comment.

The sibling CashFlowActivityWithNoWorkingDaysProjectMessage has the same gap for the activity number, so it gets the same treatment. A test should round-trip each message through JSON and check that ActivityNumber, ActivityName, Quantity (both null and non-null) and AllocatedQuantity are restored unchanged.